Selecting, editing or deleting a row on the missing-items grid and the other list screens misbehaves under Mono. Its DataGrid reports row 0 as current even when the list is empty, so "no row selected" must be detected reliably before indexing the list.

Right now the edit and delete handlers for gridEksik decide whether a row is selected by comparing CurrentRowIndex against -1 and against KalemListesi.Count. Many other forms copy the same pattern against their own lists: StokListesi, FiyatListesi, CariListesi and SeriNoTablosu.Rows. Under Mono the grid gives CurrentRowIndex 0 on an empty list, so "is a row selected?" depends on every caller remembering to bound-check against whatever collection it happens to hold. Duplicating that logic per form is error-prone.

I'll put one helper, SeciliSatir, in the shared base class. It compares CurrentRowIndex with the Count of the grid's own BindingContext for its DataSource and returns -1 when the index is not below that count. Every call site then checks only against that value. Indexing the list afterwards still uses CurrentRowIndex, which is fine once the check passes. The helper does not explicitly reject negative indices, so I should confirm a negative CurrentRowIndex can't slip through. A test should cover an empty list, which must leave both buttons doing nothing, and a normal selection.